In the label maker, saving a PDF or printing fails when no row in the labels list is selected, even though a label is still shown in the preview. Both should produce the label the user is looking at, whatever the row selection. Each new preview also keeps the previous bitmap alive, so memory builds up as styles and text change. Saving the label image should leave an existing file untouched when the save fails. The tests should cover these behaviours and also check that the first two translated terms differ in every language.

Today saveToPdf_Click reads lvLabels.SelectedIndices[0] before the dialog opens, so a cleared selection fails there rather than exporting anything. The form already records selectedLabelStyle each time it previews a sticker, so the form code will find the index by matching stickersList entries against that display label, and printing will take the style previewed too. The class comment has to stop saying that preview, PDF and printing all index by the list-view row. In the tests, the PDF case selects "6 x 4 in. Danger Black" and then clears lvLabels.SelectedIndices before the second btnToPdf click. That click must still bring up the second save dialog and its message. The print case clears the selection before btnPrintLabel in the same way.

For the preview, the form code will hold on to the outgoing myImage and dispose it only after a replacement bitmap has been made, so a null result never leaves the picture box holding a disposed image. The two preview builders will also dispose their Graphics and Font. In the preview test I keep a reference to picture.Image from before typing. Once the new line has redrawn the label, reading Width on that old image should throw ArgumentException, which is how GDI+ reports a disposed Image. Asserting this pins the release behaviour directly, without measuring memory.

The image save will write into a MemoryStream and copy the bytes to the file only when something was written, so an unknown extension or a failed encode no longer leaves the file truncated. That path probably needs its own test later. In the language loop, asserting that terms[0] and terms[1] differ probably guards a translation-table fix made elsewhere. It is cheap to check for every language next to the existing PPE term checks.